The race trace prints a line whenever something it watches changes state. The lock-on entry puts the aiming tip's screen position into its state, so it prints again every time the tip moves. That floods the output and hides the real events. It also says "tip shown at …" even when the tip object is inactive. I want a lock-on line only when the target changes, still telling whether the tip is shown, and where, or hidden. Each car line should also give the car's current speed, but speed alone should never cause a new line.

Today Observe yields key/value pairs through Seen, and the loop in the race runner compares each value with the last one stored in seen. It prints only when the value differs. Every car describes itself with its animation state, a "boosted" flag when currentSpeed exceeds 1.5 times maxSpeed, the mine blast effect, and the body collider. The lock-on value is either "none" or the target's name followed by ", tip shown at " and GameUI.instance.AimingTip.position. That position moves with the camera and the target almost every frame, so the lock-on key keeps changing and prints again and again. The text also never checks AimingTip.gameObject.activeSelf, so it can claim a tip is shown when it is hidden.

The cause is that one string does two jobs: it is what the change check compares and it is what gets printed. I could round the position, or split the tip into its own entry. Rounding still prints while the tip slides across the screen, and a separate entry carrying the position floods in the same way. Instead I'll have Observe yield three parts: what, state and detail. Only state goes into seen and into the comparison. The printed line is what, ": ", state and then detail. Seen gets detail as an optional argument defaulting to "", so the entries without detail stay as they are. Lock-on then uses the target name, or "none", as its state. Its detail is ", tip shown at" plus the position when the tip is active, or ", tip hidden" when it is not. Each car gets ", speed" plus its Rigidbody velocity magnitude formatted F1.

One consequence is that the detail is a snapshot taken when the state changes. Later speed or tip movement is not printed until the next state change. That is what I want, but readers should know the detail is not live. Since the detail is appended whatever the target is, a "none" lock-on line will usually read "none, tip hidden". If it ever reads "none, tip shown", that points to a real UI problem worth seeing. I should also check that every car has a Rigidbody, or GetComponent will return null there.

A test should pin down that a tip moving without a change of target gives no new lock-on line. It should also check that the tip's shown or hidden status matches AimingTip's active flag, and that a change in speed alone does not print a car line again.